Checking the "numberformat" property of a cell fails when the workbook's stylesheet has no custom number formats, or when the cell's format ID matches none of them. The check throws instead of giving a result. It should return a normal pass/fail comparison so grading doesn't break.

In the numberformat branch, I look up the cell's CellFormat by StyleIndex. Then I query Stylesheet.NumberingFormats for the entry whose NumberFormatId matches and take First().FormatCode. That breaks in two ways. If the stylesheet has no NumberingFormats element, the property is null and calling Elements on it throws. If the cell uses a built-in format ID, no custom entry matches and First() throws. Built-in IDs are probably common, since General is one of them.

I'll guard the null collection and switch to FirstOrDefault. When nothing is found, I treat the format code as an empty string, so the existing compare against ObjData still runs and just records the cell reference on a mismatch. I'm not adding a table of built-in format codes here. That would be a bigger change, and an empty string is enough to avoid the crash.

Tests should cover three cases. A workbook with no NumberingFormats element. A cell whose built-in format has no custom entry. A matching custom format, to confirm that comparison still passes.